Picking an area from the field's area select starts it even when the main party is empty, which is exactly how a new account's first session has it. The start request goes to the server and a battle opens with no heroes. The other modes' entries already refuse an empty party with the "no member" toast, and the area select should do the same before anything is sent.

The week gate's party tab needs the same kind of coverage. It should show the main party's heroes in a full row of seats. Choosing the next party there should be saved and sent to the server when the player enters.

Today `OnSelectArea` on the area select checks the open limit and toasts `msg_openlimit`. It then checks for full box slots, where the warning's ok still runs `AreaScene.Play(area)`, and otherwise plays the area. Nothing looks at `Reef.user.parties.mainParty`. A fresh account therefore gets `area/setAreaStart` sent for an empty party. The guard belongs in `PopupAreaSelect`, right after the open-limit check and before the box warning, so that a player with no heroes never sees the box warning first. It should test `memberCount <= 0`, toast `msg_party_no_member` and return. I keep it out of `AreaScene.Play` itself, because that is the entry the box warning calls back into and other code probably reaches it directly.

That raises an issue in these tests. The shared battle helper here calls `AreaScene.Play(Reef.user.record.GetArea("1010101"))` directly, so it would skip any guard that sits in the popup. I'll switch it to `Play.FirstField().OnSelectArea(0)`. The battle scenarios then take the real player path and would trip the guard if a setup ever left the party empty.

For the area select test, I pop the lead with `PopMember(0)` and select the area. I then wait until a toast with the `msg_party_no_member` text is up and assert that `area/setAreaStart` was still never received. Then I put the lead back with `SetMember(0, lead)` so the existing flow continues unchanged. To find the toast I'll add a small `Toasted(key)` helper. It looks under the `Toast` object for a `ToastMessage2` whose message equals the localized string. I need `Play.Until` here because the toast may not be present the instant the call returns.

On the week gate, `UIPartyChanger.Refresh` collects its seats with `GetComponentsInChildren<UICharacterSlot>(true)` on every refresh. That depends on whatever slots happen to sit under the object, probably including ones that are not seats. I'll make `seats` a public field wired in the prefab and drop the lookup. The test should pin down several things:
- the first seat holds `mainParty[0]`,
- there are exactly `Party.MAX_MEMBER` seats,
- after `OnNextParty`, `OnClickEnter` sends `party/setPartyInfo` whose `p_idx` is the next party's `idx`.

The next party is the one at `(main_idx + 1) % Count`. The modulo covers the main party being the last one. The prefab has to be updated to assign the seats, and any other screen using `UIPartyChanger` still needs a look to make sure its seats get assigned too.